When an embedded image element is written for a document, its width and height always come from the first stored version of image "1", modification count 0. This happens even when a later modification is being written. If the image was edited and resized, the dimensions in the XML are wrong. The size should come from the version being written.

GetImageSize(documentId) fetches the stored original of image "1" through _bsMgr.FileStore.GetFile with a fixed modification count of 0. It decodes that into a Bitmap to read the size and closes the stream even if decoding fails. The method that builds the embedded image element already has a modificationCount in scope, but it throws that away and asks for the size of version 0. Any later version with different dimensions therefore gets the wrong width and height.

I'll add an overload that takes the modification count and passes it to GetFile, and call it from the embedding code. I keep the single-argument form as a thin wrapper that defaults to 0, because other callers in the file may rely on it and I still need to check them. The stream-closing behaviour stays in the shared body. A version that doesn't exist or can't be decoded should still throw as before. A test should store two versions of different sizes and assert that embedding version 1 reports version 1's dimensions, while version 0 still reports its own.